Writing the blank model to a unit can freeze the tool. If the unit stops acknowledging partway through the block-write sequence, the write waits forever for a reply that never comes. Even when the sequence does finish or breaks off, the caller is always told the write succeeded, so a unit left half-written looks fine. The blank-model write should give up on an unanswered step after a bounded number of waits, as ordinary data sends already do. It should run no further steps after that and report success only when every step was acknowledged.

Today WriteUnitInfo catches the "BLANKMODEL" sentinel, calls WriteBlankModel, discards whatever it returns and returns true. WriteBlankModel runs a fixed chain: strategy entry, four block frames, a process request, then four block reads. Each step sends its frame and sits in a do/while that polls RecvSpecificCANMsg with a 50 timeout. The loop exits only when the expected acknowledgement byte arrives or a 0xEE reply sets gotError. Every later step is guarded by !gotError, so an error skips the rest, but silence is never treated as failure.

That is the cause of the hang. A unit that acknowledges the strategy entry and then goes quiet keeps the first block loop spinning with no way out, and the caller's thread never returns. Even if the chain did stop, the hard-coded true in WriteUnitInfo would hide it. So two things must change together: the waits need a bound, and the outcome has to reach the caller.

For the bound I am copying what SendData does, stopping after four waits. I am not adding a wall-clock deadline or one timeout for the whole chain. A per-step count matches the existing protocol code, keeps the timing close to the other sends, and fits the do/while shape with a counter. Each loop gets the condition !status && ++attempts < 4, which gives four receive attempts per step, and the counter is reset to zero next to each "status = false" before its loop. I considered folding the ten near-identical loops into one helper. That is a larger rewrite of a fragile sequence, though, so I am leaving the structure alone and changing only the exit conditions.

Once a step can end unanswered, the guards between steps must notice. Each !gotError guard becomes !gotError && status, so a step only runs if the previous one was acknowledged. After the last block read, the method sets result from status, and WriteUnitInfo returns WriteBlankModel's value directly instead of true. I need to confirm that the 0xEE branch in each loop leaves status false. If it sets status before breaking, result would also have to check gotError. I also want to check that result starts out false, so that a throw caught by the handler below does not report success. The process step resends its request inside the loop on a non-success reply. With the cap, those resends are now limited too, which I think is right. The doc comment on WriteBlankModel and the comment at the call site both describe the old unbounded, always-true behaviour, so both get rewritten.

There are a few edge cases. A unit that answers every step still produces true, as before. A unit that answers slowly but within four waits per step also still succeeds. One that misses a single step fails the whole chain, and no later frames are sent. The final reads feed the result directly, so a missing last read alone is enough to report failure.

The test should simulate a unit that acknowledges the strategy entry (the 0x12BA83AA frame carrying 0xAC, 0x30) and then answers no block frame. It should run WriteUnitInfo with "BLANKMODEL" on a background thread, assert that the thread joins within a generous limit such as ten seconds, and assert that the returned value is false. That covers both the hang and the false success in one case.